The vehicle-count sanity checks in the LMU adapter hardcode 128 as the largest plausible count for scoring and telemetry. Related literals like the shared-memory buffer names are also scattered inline. I want these limits to come from one named place, so they can't silently drift apart.

Right now the reader pulls mNumVehicles from telemetry and the vehicle count from scoring. It rejects either count if it is negative or above 128, treating that as a struct layout mismatch. It then logs a warning gated by the player-not-found flags and returns. The literal 128 appears twice, and it probably mirrors the vehicle array size in the mapped layout. Across the codebase, other magic values are being consolidated the same way: buffer names, retry counts, log entry limits and synthetic lap counts. I'll point both checks at a single constant in the rF2 constants class, Rf2Constants.MaxMappedVehicles, next to the buffer names.

The bounds keep their exact semantics: strict greater-than, with zero allowed. The constant's value has to stay 128. Whether the array declarations in the struct definitions should also use it still needs a look. A test should confirm that a count of exactly the maximum is accepted, one above it is rejected, and negative counts are rejected.